The match list's left and right paging buttons check against the hard-coded numbers 0 and 2 instead of the enum's named states. If the states are reordered or a new one is added, paging silently breaks. The bounds should follow the enum's first and last states.

Right now the right button casts CurMatchListState to int and only advances while it is below 2. The left button only steps back while the int is above 0. The doc comment on MatchListState also talks about "int values 0–2". Those numbers are only correct while BeforeStart is 0 and End is 2. The code already treats the bounds by name, since the comment "Stops at End; paging does not wrap around" names End, but the checks don't.

I'll compare the enum directly against MatchListState.End and MatchListState.BeforeStart, which C# allows without a cast, and update the summary comment to match. Behaviour stays the same as long as End is the highest value and BeforeStart the lowest. Paging by plus or minus one still assumes the values are contiguous, so any reordering elsewhere still needs a look. A test should check that paging right stops at End, paging left stops at BeforeStart, and neither wraps.